Many DrawingToolType member names no longer describe the tools they stand for. Examples are ShortLine, HorizontalRay, InfinityLine, TipsTool and Brush, and the profit/loss pair is named in different ways in different places. The enum is being renamed across the chart drawing code to clearer names. The profit/loss line helper must keep giving the bearish variant its inverted behaviour under the new name: colours, label text, label backgrounds and the profit-to-loss ratio. Bullish lines must look and read exactly as they do now.

Today the profit/loss line helper keys every direction-dependent decision on DrawingToolType.ShortLine. When building the default TwoConfig, that type gets a slot-1 line in Brush.Green6 labelled 止损 and a slot-2 line in Brush.Red6 labelled 止盈. Every other type gets the reverse. ResolveLabelBackgroundBrushKeys swaps Brush.DataFall and Brush.DataRise around Brush.VisualizationPrimary in the same way. The ratio calculation takes profit from the second distance and loss from the first for that type, and the other way round otherwise. After that it shows 1.00 when both distances are zero and "--" when only the loss is zero.

The enum members are being renamed project-wide. The profit/loss pair becomes BullProfitLine and BearProfitLine, and the legacy node adapter already tests for exactly those two when it reads and writes IsPercentMode and the slot-1/slot-2 lines. ShortLine is going away, so the helper must test for BearProfitLine in all three places: the default config, the label backgrounds and the ratio. I am not adding a compatibility alias or a mapping layer. A straight rename keeps a single name per tool, and the compiler will flag every remaining use of the old names, including in files I have not opened yet. Those other uses, such as the text-edit interaction and the tool classes, need the same treatment. I also need to check that persisted data is keyed by numeric or legacy values and not by enum names, so that saved drawings still load.

Tests should pin several things down. BearProfitLine gets the green/止损 and red/止盈 slots and the DataFall-first backgrounds. BullProfitLine keeps the red/止盈 defaults. The ratio uses the second distance as profit only for the bear type, and the zero cases still give 1.00 and "--".